The MimeCOM wrapper decides between the 32-bit and x64 native libraries only from the process pointer size. That works only when the DLLs sit beside the app under their fixed names. Callers need a way to supply their own loaded library and have every entry point use it.

Today CreateMimeMessage, InitW and Uninit each check IntPtr.Size. If it equals 4, they call the 32-bit import (InitW32, Uninit32, and so on). Anything else goes to the x64 import. Those imports are bound at compile time, so there is no way to point the wrapper at a library loaded from somewhere else. I plan to have a MimeLibrary class hold an optionally loaded library. When MimeLibrary.InUse is true, each static entry point forwards straight to it, and the bitness branch is skipped. When InUse is false, the existing pointer-size path stays as it is, so current callers see no change.

A short guard at the top of each method is better than rewriting the branches. It keeps the old path intact and easy to read. The InitW forward also has to assign the out context before returning. Every other exported wrapper in this class probably needs the same guard, so I need to check them all. Tests should confirm that once a library is loaded, calls go through it, and that without one the IntPtr.Size dispatch still runs.